Reading a single value out of a row or request state is done through a method named Dk. Almost every part of the OData provider calls it: key predicates, column literals, full URLs, insert results, OAuth settings, SSO cookies, stored procedure URLs and connection properties. The name says nothing about what the call does, so each call site has to be looked up before it can be understood, and reviews are slowed down. The lookup should have a name that describes it, and every caller across the project should use that name. Behaviour must stay exactly the same.

The request builder reads a row value by key through `row.Dk(...)` in several places. `BuildKeyPredicate` passes `row.Dk("id")` to `vQ` when `UseIdUrl` is set. The column loop reads the literal by `InternalColumnName` and falls back to `Name` when that gives null. The insert body path takes the literal for a key column by `name`. The filter-building code reads `row.Dk(name)`, but only after checking `row.DU().ContainsKey(name)`. The URL code reads `request.Dk("fullurl")`. After an insert, the code reads `results[0].Dk("id")` to decide between `BuildKeyPredicate` and `ApplyKeyFromId`. All of these are plain keyed reads that return a string or null, and several callers depend on that null (the `literal == null` fallback, the `literal != null` key check). The name `Dk` hides that, and the name itself tells me nothing.

I want to rename the method to `GetValue` and keep its signature and return behaviour the same. A wrapper that calls `Dk` would leave two names for one operation, so I am not adding one. I am also not touching the other short names near these calls, such as `GD`, `vQ`, `AI` and `DU`. They are just as unclear, but mixing more renames into this one would make it harder to review. This is only a rename; the logic around each call stays as it is. That includes the insert path that reads `row.Dk(name)` a second time when `ignoreId` is set and gets the same value. I am not changing that redundant read here.

The method is defined on the state type that these rows and requests share. `BuilderState` appears at other call sites, and I believe these rows are the same type, though I will confirm that. The rename has to reach every caller: the stored procedure operation's URL lookup, the connection-property copying, the OAuth access-token and authorization-URL checks, SSO cookie configuration, metadata rows, and the batch result rows. The build will find any call I miss. If any code calls `Dk` by reflection or by string, the compiler will not catch it, so I still need to check for that.

Because behaviour does not change, the existing tests should pass as they are. The useful checks are these. A null from the lookup must still trigger the `Name` fallback for columns. An empty or missing `id` must still choose between `BuildKeyPredicate` and `ApplyKeyFromId` exactly as before. A missing `OAuthAccessTokenUrl` or `url` must still raise its error.